In the weapons menu, an owned weapon always shows the upgrade button with a cost, even once the weapon has reached the last step of its upgrade list. Fully upgraded weapons should not offer an upgrade, so players are not shown a purchase that cannot apply.

When the selected weapon `_id` is owned, the code unconditionally activates `btnUpgarade` and writes `UpgradeCost` into `txtUpgrade`. Nothing compares `CurrentUpgrade` against the weapon's upgrade table, `Object_weapon.Upgrade`. So a weapon at its final step still advertises an upgrade. The last element of that array is the top level. The button should show only while `CurrentUpgrade + 1 < Upgrade.Length`. I drive `SetActive` from that condition. I set `txtUpgrade` only when the button is active, so I never read a cost for a step that does not exist. Probably `UpgradeCost` indexes the next step and would go out of range there. The buy and ammo button handling stays as it is.

A test should set the Scout (`weapon[0]`) to `CurrentUpgrade` 9, its last step, click it, and assert that `btnUpgarade` is inactive. The upgrade click handler probably deserves its own bound check too, but that still needs a look.